Opening a rendered workbook can throw when some node has a reporting colour schema, but no worksheet, code or comments node has a schema with a sheet. This breaks loading the editable state. In that case the workbook should be rebuilt just as it is when there are no colour schemes. Valid schemes should still be used as they are today.

Right now the guard asks only whether any non-null node in rwc.Nodes has a ColorSchemaReporting. The branch body then filters to Worksheet, Code or Comments nodes whose ColorSchemaReporting.Sheet is non-null, and it calls First() on that result. The existing comment already admits that First() throws when the nodes with schemes are all of other types or have no Sheet. The guard and the filter disagree, and that gap is the bug. Also, the filter's lambda does not check r for null, even though the guard does.

I could switch to FirstOrDefault and branch on null, but that would bring a second fallback path inside the branch. It is simpler to make the guard test exactly the same predicate as the filter. Then First() is always safe, and the no-match case falls through to the existing rebuild path. I also add the r != null check to the filter and rewrite the comment to state the fallback. Tests should cover three cases: a scheme only on a node of another type, a scheme with a null Sheet, and a null entry in Nodes. All three should reach the rebuild path. A valid worksheet scheme should still reach GetViaColorCodesAsync.